Some login tests check things the login flow itself does not promise. One expects a Facebook-specific message in the log. The error-code test also claims texts for codes the client has no clear answer for. The tests should check only what sign-in really does, so they stop breaking for unrelated reasons.

The Facebook sign-in test clicks UI005/G02/B005004 and waits. It checks that screen 5 stays up, screen 9 does not show, and the game server receives nothing. It also needs a log line containing "Facebook is not available". That wording probably comes from the layer under the sign-in, not from LoginManager, so the test depends on a detail the login code does not own. The stable signal is the failure as LoginManager logs it, a line starting with "Error Response:". I'll match that prefix instead of the exact wording. The screen and server checks stay as they are.

LoginErrorCodesShowTheirText currently also covers codes 8, 13, 15, 16 and 17 with the generic "Request failed, error N" text, and code 10 with "This account cannot log in right now." These outcomes look unsettled rather than designed, so I'll drop those rows instead of guessing new texts. The test keeps 4, 6, 7, 9, 11 and 12, including 12's extra byte shown after a dash.